In the country picker list, tapping a country sometimes runs the select-country command more than once, and sometimes for a country that row showed earlier. Recycled rows keep piling up click handlers each time they are rebound. A tap should select exactly the country currently shown in that row, once.

Right now the setup code in CountryPickerItemViewHolder attaches an anonymous async lambda to _constraintLayout.Click every time a row is bound to an item. The existing comment already admits the problem. RecyclerView reuses view holders, so a row that has been rebound several times holds several handlers. Each handler captures the item it was bound with, so one tap runs _selectCountryAsyncCommand.ExecuteAsync for every item that row has ever shown.

An anonymous lambda can't be unsubscribed, so I'll keep the current handler in a field, _constraintLayoutClickHandler. On each bind I detach it if it's non-null, build a new one capturing the current item, and attach that. I could instead attach a single handler in the constructor and store the current item in a field, which might be tidier. But keeping the handler in a field changes the least and leaves the null check on the command inside the handler. A test should rebind one holder to two items, tap once, and check that the command runs once, with the second item.